Several scripts compute values that are never used. RainPointWall's setup, for example, builds a scaled vector and then discards it. This dead code confuses readers and adds compiler warnings. It should be removed without changing any visible behaviour of the wall.

In RainPointWall's initialisation, after the fill colour is set, the code reads transform.localScale.x into xZoom. It copies the local scale into changeInZoomToDisappear, overwrites y and z with 1, and assigns x twice, ending at xZoom divided by maximumStepsToDisappear. Nothing reads that vector afterwards. The value that matters is zoomChangeDisappear, which is derived only from maxFadingZoom and maximumStepsToDisappear. Reading localScale has no side effects, so I can delete the whole block and leave behaviour unchanged. I considered folding it into zoomChangeDisappear, but that would alter the fading.

Other scripts have the same kind of leftovers, and I'll clean them up together. These include an unused eulerAngle and oldScore in FreeForAllScoreLabel, the empty constructor in makeLateNormals, and temporaries in sizeControllerRainbowArena and GlobalData that can be inlined. No test should notice. A check that the wall still fades with the same per-step zoom would confirm this.